When a project has pool segments but no building segments, asking the configuration for its segments in order does not give the pool chain in order from the start. Pool-only projects need the same ordered list as mixed ones, because later sizing steps depend on that order.

I probably need to change `PesquisarTrechosOrdenados` in `Configuracoes` so it orders pool segments even when no building segments exist. My guess is that today it starts the ordering from the building table. Then a pool-only project comes back empty or in insertion order, and the upstream walks in `Calcular` see orders that do not match the chain. I still need to check the method itself. The fix should follow the chain by linking each segment's `TrechoInicial` to another segment's end. Sorting by node name would be wrong, because names only happen to sort alphabetically in a small case.

Related code in `Calcular` is also being hardened. The upstream flow walks now stop when the previous order is missing, instead of indexing an empty result. `CalculoInicial` stops once 10 mm has been checked. Those are separate fixes, though a correct order makes the walks more reliable.

For the test, I insert two pool segments in reverse: B→C first, then A→B. I give each different system and range values and add no building segments. The ordered result must start with `TrechoInicial` "A", followed by "B".